Running the client with -Verbose Operation does not print the operation log; the verbose step fails while it works out which classes to run. Every -Verbose choice seems to hit the same trouble once a category with a missing or empty resource entry, such as InitialValue, is met. The operation log should be written to standard output as XML, and a test should keep it working.

In getClasses, VerboseControl goes over the VerboseCandidates enum twice. The first pass sizes the array and the second fills it, and the comment warns that both must skip the same categories or the index overruns. Today they do not. The first pass calls names.Equals(string.Empty) on whatever Index.ResourceManager.GetString returns. For a category with no resource entry that value is probably null, so the call throws. The second pass formats names into "{0}.{1}" with the namespace before it checks for empty. So an empty entry turns into "nms." and is never skipped, and the second pass can count more entries than the first sized for. InitialValue, which every specification passes through, is the likely trigger.

I will use string.IsNullOrEmpty in both passes and move the string.Format inside the check, so both passes make the same choice on the raw resource value. Adding resource entries for the missing categories would hide the problem, and the next category without one would break it again. I will also update the comment to name the case it guards against. For the test, I will add a helper that builds a Logging with fixed values and constructs VerboseControl with a null third argument. It sends Console.Out to a StringWriter, calls Print, and puts the real writer back in a finally block. The test then checks that the Operation output contains "<OperationLog".